The platform movement coroutines are hard to read. Each step that eases a platform along z goes through several throwaway locals: a copied vector, two chained float assignments that are never read, and an unused result from a chained property assignment. We want each step written plainly and with no unused variables, while the motion, targets, thresholds and timing stay exactly as they are.

Each iteration of both while loops in move_platform copies transform.localPosition into tempVelVar1 or tempVelVar3. It then sets the copy's z to Mathf.Lerp of the current z toward the target, with factor Time.deltaTime * smoothTime. On the way it chains that result through newZ and lerpedZ, which are never read. Last, it assigns the copy back, capturing the result in appliedZ, which is also unused. The real work is read, lerp one component, write back. I'll express it as one local named position, with the lerp reading position.z in place of a second read of transform.localPosition. The value is the same, because nothing touches the transform between the two reads.

The thresholds (-0.1038933 and 19.94774), the overshooting targets (-0.1039 and 19.95), the smoothTime increment, the reset to 0.01 and the WaitForFixedUpdate yield all stay as they are, so the timing does not change. The sibling platform scripts follow the same pattern and get the same cleanup. The multi-axis one probably merges its three writes into one, which is harmless because each axis reads only its own component. A test should check that the recorded per-step z positions and the loop exit points match the current behaviour exactly.